Driver installation crashes when DPInst reports the four-character untrusted "0110" marker. The result string is read by fixed positions up to character 7, and so a shorter result throws. An untrusted result should instead be handled as "nothing installed", so the direct install fallback runs.

Right now the code slices strDriverInstaller at fixed offsets. It takes characters 0-1 for dir_result, 4-5 for ins_result and 6-7 for icm_result. When DPInst returns the untrusted "0110" marker, the string is only four characters long. Substring(4, 2) and Substring(6, 2) then run past the end and throw ArgumentOutOfRangeException. That happens before the nearby comment's promise can apply: this marker is supposed to be treated as "not installed" so that a direct install follows. The fix is to pad the string on the right to eight characters with '0' before the two tail reads. A four-character result then yields "00" for both counts. I prefer this to a separate length check or a special case for "0110", because any truncated result degrades the same way and dir_result keeps reading positions 0-1 unchanged.

I still need to check that the code below treats "00" installs as "nothing installed", and that it still recognises the untrusted marker itself. A test should feed "0110" and assert that no exception occurs, that ins_result and icm_result come out as "00", and that the fallback install path is taken. It should also check that a normal eight-character result parses as before.